When a receiver's listener cannot be created, for example because the transport's port is invalid, the failure is silently swallowed. The receiver carries on with no subscription and hears nothing. The failure should end the receiver with the underlying error reported, and a test should cover it.

Right now the receiver wraps the construction of `Listener` on `m_ListenQueue` and `m_Transport`, plus the hookup of `OnMessageReceived`, in a bare catch with an empty body. The code comment says as much: a failure leaves the listener without a subscription. The process then sits waiting for messages that can never arrive, which is worse than failing.

I'll call `Dispose()` first, so the transport is released, and then rethrow. The comment then says the failure ends in Main's catch. I still need to check that Main's catch prints the exception message, because the test relies on it. Removing the try/catch entirely would also surface the error, but it would skip the cleanup.

For the test, I'll write a RECEIVER tester with mode set and a port of 70000, which is out of range. The test should assert that the run output contains "Parameter name: port". That pins down both that the exception propagates and that its text reaches the output.